The material factor rule (HSR_Ch3_Sc1_Material_MaterialFactor_K_OK) reports success even when the material lookup throws. It only logs the exception and leaves k at 0. The superstructure yielding checks then run with k = 0. The net thickness rule produces a thickness of 0, and the minimum net section modulus ends up driven by the ReH term alone, all reported as passing. A failed material lookup should make the material factor rule fail, and that failure should reach the dependent checks so no bogus result is reported.

Today MaterialFactor_k_OK sets bReturn to true up front. The catch block around the lookup only calls _TrueActionExceptionLog and never changes bReturn, so the rule always returns true. The callers, the T_Net_Min and Z_Min_Net superstructure yielding checks, already branch on bReturn == true before computing t or Z_min_net. Because the flag never goes false, they go ahead with k = 0. The comments next to those calls even describe that outcome. The root cause is the swallowed exception, not the callers. The smallest fix is to set bReturn = false in the catch after logging. Both callers then skip their computation, keep their outputs at the initial 0, and fail as a rule.

I'd rather do this than have each caller check k for zero. The material rule is the natural place to say the lookup failed, and the callers already have the bReturn branch waiting. The comments in all three places need rewriting so they describe the new behaviour. Whether other rules call MaterialFactor_k_OK and are affected by it now returning false still needs a look. Tests should force the lookup to throw and assert three things: the material rule returns false, the exception is still logged, and both yielding checks return false with t and Z_min_net left at 0. A valid material should still return true with the same results as now.